The phone device mapping for AssetTag no longer builds against the AutoMapper version the project now uses. AssetTag should still come from ETag with quotes stripped and be cut to at most 50 characters, so device records keep their existing asset tags.

Right now the AssetTag member chains AddTransform directly onto the result of MapFrom in a single expression lambda. That only works if MapFrom returns the member configuration. In the AutoMapper API we are probably moving to, MapFrom returns void, so the chain no longer compiles. The other members in this profile use MapFrom or Ignore alone, so only this member is affected. I will turn the lambda into a statement body. It calls MapFrom on ETag and then AddTransform on the same config. The transform keeps stripping double quotes and calling TruncateIfLengthGreaterThanMaximum(50).

Moving the transform into a ResolveUsing-style resolver would also work. A block lambda keeps the intent closest to today's code, though. Other profiles that chain off MapFrom still need a look. A test should check that a quoted ETag maps to an unquoted AssetTag and that a value longer than 50 characters is truncated to 50.